If starting a controller data stream fails once, for example because the connection is reset, the subscription should not be left stuck. The next scheduler check should start the stream again from the same position, and the target should receive each line exactly once. Today no test covers this recovery, so a regression there could go unnoticed.

The fake connection in ControllerStreamSubscriptionTests records every StartStreamData in Started and hands back a channel filled from the queued Streams. It has no way to make StartStreamAsync fail. So the retry path of ControllerStreamDataSubscription when a start throws is never exercised. Existing tests only cover position handling once streams start fine, such as restarting at 42 while Request.Position stays at 40. I'll add a one-shot failure property on the fake. When it is set, StartStreamAsync still records the request in Started, clears the property, and throws. Recording the attempt first lets the test see that the failed start was really tried. Clearing it means the next start succeeds without extra setup.

The test sets an IOException, queues lines 40 and 41, and runs SchedulerCheckAsync twice. It asserts that Started holds two requests, both at position 40, so the failed attempt neither moves the position forward nor skips it. It also asserts that the target got data for 40 and 41 exactly once. I still need to confirm that SchedulerCheckAsync catches the start exception rather than letting it escape and fail the test. If it lets the exception out, the subscription code itself needs a change.